When a partner entity in SybeNia.Common.Entities is serialized to XML, the partner status is dropped. The partner name, country code and the other fields are written, but the status never appears. Anything that reads this XML therefore cannot see whether a partner is active or in some other state. The serialized output should include the partner's status next to its other fields.

The initializer already calls TagUtils.Start(PARTNER_STATUS) and TagUtils.End(PARTNER_STATUS), but it throws both results away. The other fields store theirs in TAG_* fields, such as TAG_PARTNER_NAME and TAG_COUNTRY_CODE. The XML builder only appends fields that have tag strings, so it never emits PartnerStatus. I'll follow the existing pattern. I'll add TAG_PARTNER_STATUS and TAG_PARTNER_STATUS_END fields, assign the tag strings to them in the initializer, and append the element right after the partner name and before the country code.

The other option is to build the tags inline in the serializer. That would break the cached-tag convention the class uses, so I'm not doing it. I'll append PartnerStatus the way CountryCode is appended, without XmlUtils.XMLValueEncode. That is fine if the status is an enum or a restricted code, but it needs a look. If it can hold free text, it should be encoded like PartnerName. A null status would produce an empty element. Whatever parses this XML probably needs a matching read path for the status element, and that should be checked too. A test should serialize a partner with a known status and confirm the status element appears with that value, placed between the name and the country code.